Cancelling the Lohnsteuer dialog, or closing it with the window close box, does not fully undo what happened while it was open. The customer's own values and the shared factor go back to what they were, but the partner's tax class (the spouse when editing the Interessent, the Interessent when editing the spouse) can stay changed. Tax classes of married couples depend on each other, so the customer data ends up inconsistent after a cancel. Any close other than OK should leave both partners' tax classes exactly as they were before the dialog opened.

The constructor takes a snapshot before FillGUI runs, because FillGUI can fire handlers that already write to the model. The snapshot covers the tax class, Hinzurechnungsbetrag and Freibetrag of the person picked by vipa, plus Kunde.getFaktorF(). OnFormClosing puts these back whenever DialogResult is not OK. Nothing about the other partner is saved or restored. The tax classes of a married couple are coupled, and something reachable from this dialog probably updates the partner's class when the edited person's class changes (the exact handler still needs a look). A cancel therefore reverts one side and leaves the other side changed.

I am adding a second readonly snapshot, oldPartnerLohnsteuerklasse, taken at the same early point as the others, and restoring it in OnFormClosing next to the person's own class. When vipa is VIPA.V, the partner is the spouse from getEhegatte(), and it exists only if Kunde.isVerheiratet(). In every other case the partner is getInteressent(), which is always there. I name these two accessors directly rather than trying to get the partner through getPerson with some computed opposite VIPA value. Only the V case needs the marriage guard, and that guard is clearer when it is written out.

For an unmarried customer with vipa V the field keeps its default value. The restore path checks isVerheiratet() again and skips the write, so that default never reaches the model. This assumes marital status cannot change while the dialog is open. I should confirm that, because a change in between would make the save and the restore disagree. The doc comment on OnFormClosing also needs updating so it says the partner's tax class is restored too.

Tests should pin down three cases. Opening the dialog for V on a married customer, changing the class so the spouse's class also moves, and cancelling must restore both classes. The same check is needed from the other side, where the Interessent's class must come back. Cancelling for an unmarried customer with vipa V must not throw and must not touch anything else. Closing with OK must keep both new values.